The BandarQ seat script (game 9) still talks to the game root, the stakes page, the buy-in page, the sound manager and the localisation manager through calls with unclear short names such as `doq().dqs`, `dou`, `dnh`, `dnx`, `cbb` and `but`. The other Bandar seat scripts for games 8, 10 and 11 are moving to shared, readable entry points: one stakes page and one named sound API. Game 9 should follow them. Card faces, stake buttons, click and sit sounds, the low-balance prompt and the sit-down buy-in page must keep working the same as in those games.

Right now UIGame9Player reaches the root through `UIGame9Root.doq()`. It sets every card sprite with `dqs`, shows the not-enough-money prompt with `dou`, and plays sounds through `SoundManager.cbb`. The click sound name comes from `LocManager.but(bk.BANDERQ_UICLICK)`. Stake refreshes go to a `UIBandarQStakesPage` via `dnh`. The sit-down path opens a `UIBdQBuyPage` and calls `dnx(coin, minGold, bandarBuyIn, mRoomID, mChairID, false)`. None of these names say what they do. The sibling seat classes are being moved onto `GetInstance()`, `PlayEffect`, `GetSoundName` with a per-game sound id enum, and a shared `UIBandarStakesPage.RefreshStakeBtn`. Game 9 probably has to follow, or it keeps depending on members that the shared components stop exposing.

Most of this is a mechanical rename, and it repeats. The card-face updates appear in both copies of the deal, surprise-card, recycle, hand and open-card routines. Each `doq().dqs(img, card)` becomes `GetInstance().ChangePhoto(img, card)` with the same image and card arguments. The digit-sum total logic next to them stays as it is. Both stake-refresh helpers switch to the shared stakes page type. They still look it up through `mn.baw(mn.ua, mr.xg)`, and they still guard against a null GameObject or a null component. The click sound uses `BanderQSoundId.BANDERQ_UICLICK`, following the game 10 and 11 pattern. The sit sound keeps `mt.xs`; only the play call changes.

The one place that is more than a rename is the buy-in page. Game 9 could keep its own BandarQ-specific buy page, as game 10 still seems to. Instead I'm moving it to the generic `UITakeCoinPage.OpenTakeCoinPage`, which takes a game id and an open type. I pass `"9"`, `UITakeCoinPage.OPENTYPE_SITDOWN` and the room id. The chair argument needs care. `mChairID` is one-based, and other seat classes send `mChairID - 1` as the server seat index, so the take-coin page gets `mChairID - 1`. `mSelf` still stores the one-based `mChairID`. The third argument was `forRoom.bandarBuyIn` and becomes the account coin. I still need to check what that parameter means in `UITakeCoinPage`, and whether dropping `bandarBuyIn` changes the upper bound the player can take. If the page expects a room cap there, this needs revisiting.

Ordering in `OnSitDown` stays as it is. The CS_OPEN_INPUT_MONEY request and the click sound go out first. Then `fixRoomPrivate` is parsed and the account's total coin from `bxj()` is compared with `forRoom.minGold`. With less than that, the prompt shows and the method returns without opening any page. Only after that does the sit sound play and the take-coin page open.

Elsewhere, the other files touched alongside this one must compile against the same shared names. That covers the Game 8, 10 and 11 players and probably their roots and pages. Any prefab that carries the old stakes or buy page component for game 9 needs a look, so that `GetComponent<UIBandarStakesPage>()` and `GetComponent<UITakeCoinPage>()` actually find something. A lookup that finds nothing just fails silently.

A test should check the following. A dealt hand puts the right sprites on both `leftCard` children and on the surprise images. A stake refresh reaches `RefreshStakeBtn` with the four values unchanged. Sitting down with coin below `minGold` shows the prompt and opens nothing. Sitting down with enough coin opens the take-coin page with game id "9", the sit-down open type and the zero-based chair index.